When I pick a simulator's main folder and its cfg file by hand, the settings do not register the change: Save stays off, and after a restart the hand-picked folder and cfg are gone. Separately, saving after the automatic simulator search seems to start loading a simulator a second time. Hand-picked paths should be saved and kept at the next start, and saving should not set off another simulator load.

Clone in settings_information copies most members deeply but assigns fsx_info, p3d2_info, p3d3_info, p3d4_info and steam_info by reference, as its comment says. The view model probably keeps a clone as _prevSettings to decide whether anything changed. Since the original and the copy hold the same fltsimulator_info objects, a path chosen through setSimulatorInformation or install_fsx changes both at once. The comparison then sees nothing new, so Save is not offered and the choice is never written. I will clone each info object, as is already done for simKeystrokes and simSettings. Keeping shared objects and adding a separate "dirty" flag would be a second source of truth and would still let cleaning leak between copies. labelDelay and simInfo can stay shared.

remove_null_characters takes its fltsimulator_info ByRef even though it only edits members. If a caller passes a property, VB probably writes the value back through the setter, which raises PropertyChanged and probably starts a simulator load during save. ByVal removes that. The validation routines also need to keep a cfg or obj file chosen by hand while it still exists. Tests should check that a search-then-save raises "fsInfo" exactly once, and that a hand-chosen folder and cfg can be saved and are still there after a restart and validate_fs_installations.